The checkbox control has two faults. When its DataContext changes, or when the control is disposed, it stays subscribed to the old item's PropertyChanged. Dead controls keep reacting to item updates and are kept alive by that item. Also, in the key-handling branch, any handled key toggles the value, when only Space should.

Today, ESCheckBox_DataContextChanged detaches Checked and Unchecked, and presumably re-subscribes notifyPropChanged_PropertyChanged on the new item if it implements INotifyPropertyChanged. I need to confirm that in the rest of the handler. It never unhooks that handler from e.OldValue. Every DataContext swap, as happens under container recycling, leaves a stale subscription behind. The old item then pushes changes into a control that no longer represents it, and it holds the control in memory. The dispose path has the same gap: it detaches Checked, Unchecked and DataContextChanged but not the item's PropertyChanged. The fix is to unsubscribe from the old value at the start of the change handler and from the current DataContext in dispose, before ClearAllBindings. Removing a handler that was never added is harmless, so I don't need to check whether it was added first.

In the key handler, the else branch flips DataValue for whatever key reached it, even though the event is then marked handled. I'll limit the toggle to Key.Space, leaving e.Handled = true as is. Tests should check three things: raising PropertyChanged on a replaced item doesn't touch the control, the same holds after dispose, and a non-Space key in that branch leaves DataValue unchanged.